When the snake's head follows a target, it sometimes swings almost a full circle instead of turning the short way. For example, it may look straight ahead and then at something behind to the right. The head should always take the shorter turn, including when that turn crosses the clip's start point.

The head's LookAround layer treats the clip's normalized time as a full turn. The target angle from Atan2 is mapped into 0–1, and each frame the code either snaps to it (within 0.01) or lerps from stateInfo.normalizedTime toward it by m_LookAtSpeed. Neither the lerp nor the 0.01 check knows the clip wraps. Going from 0 to 0.68 therefore runs forward through 0.5 instead of backward through 0.95. The same happens in reverse, and possibly when normalizedTime has grown past 1, since this layer is probably looping.

I'll move the target by whole turns so it sits within half a turn of current, adding Mathf.RoundToInt(current - angle). The snap check and the lerp then work on the near copy. Whatever I hand to animator.Play has to be wrapped back into 0–1 with Mathf.Repeat, in both branches. At exactly half a turn either direction is fine. A test should wake the head and look at something straight ahead (0). It should then look at the fruit behind to the right (0.68) and check that shortly afterwards the time modulo 1 is above 0.8 or below 0.05.